On the article category management page, any logged-in manager can delete or edit a category row, whatever rights they hold for that category. Deleting or updating a row should first require the manager's rights for that specific category. Otherwise it should show the usual "您无此权限" message and leave the data unchanged, as the article and sub-page screens are meant to do.

Right now `ArticleClassList`'s row-deleting handler reads the category id from `DataKeys[DelIndex].Values[0]` and goes straight to `DbFactory` and the delete. The row-updating handler, inside `IsValid`, reads the edited text boxes and saves them. Neither handler calls `ManagerLogin.ValidateRole`. I'll gate both on the row's own id. Delete checks the code `1_{id}_e` and update checks `1_{id}_d`, both built with `String.Format`. On failure each sets `Msg` to the error class and text, calls `MsgUpdatePanel.Update()`, and returns before any database work or text-box reads. I key on the row's `DataKeys` value, not on any selection control, because the related article and page fixes show that checking a selected value lets someone act on a record they don't own.

In the update handler the check sits inside the `IsValid` branch, before the values are read. Invalid input therefore behaves as it does now. The test should log in a manager who has only `0_{mine}_a` and `1_{sub}_a` and attempt to delete and to rename that sub-category. Both attempts should show "您无此权限", and the category's `ClassName` and its articles should be unchanged in the database afterwards.